When a FunkyBorder's BorderBrush, Fill, CornerRadius or BorderThickness changes after it has first been drawn, the control keeps showing the old look until something else happens to force a redraw. Changes made through bindings, styles, triggers or animations should show up on screen right away, the way they do on a normal Border.

Today the four dependency properties on FunkyBorder are registered with plain UIPropertyMetadata that holds only a default value: transparent brushes for BorderBrush and Fill, and 0.0 for CornerRadius and BorderThickness. Nothing tells WPF that these values feed into how the control draws itself, so setting one of them after the first render does not invalidate the visual. The control is probably drawn in an OnRender override that reads these values, and that override is only called again if something else triggers a render pass.

The simplest fix the code itself points to is to register each property with FrameworkPropertyMetadata and the AffectsRender option, keeping the same default values. The other option would be a property-changed callback on each property that calls InvalidateVisual. That works too, but it means four callbacks that all do the same thing, where the built-in flag does it with no extra code. AffectsRender alone may not be enough for BorderThickness, because a thicker border could change the space left for the child, and that would also need AffectsMeasure. That depends on how the measure and arrange overrides use the value, which I still need to check. A test should change each property on a control that has already been rendered and check that its render is invalidated.